Converting an App-V package path that names only a VFS folder, with no file or subfolder after it, makes the code throw an exception and stop. Such paths should convert like any other: the lone folder name gets mapped through the token table.

The conversion strips the first 9 characters of inputstring, turns forward slashes into backslashes and decodes %7B and %7D into braces. It then takes everything before the first backslash as the folder name and rebuilds it as a token such as "[{ProgramFilesX86}]" for the table lookup. When the remaining string has no backslash, for example a path that stops at the folder itself, IndexOf returns -1 and Substring(0, -1) throws. The existing comment even notes this as a precondition. Nothing guarantees the input meets it.

The fix I want is for a missing separator to mean the whole remainder is the folder name. So when index is negative I set it to returnstring.Length, and temp becomes the full string. I prefer this to an early return or a try/catch because the token lookup still runs the same way. Whatever code later uses index to take the tail after the folder probably needs a look, so that it copes with an empty remainder and doesn't read one character past the end. Tests should cover an input that ends at the folder name and check that it maps to the right token without throwing. They should also check that normal paths with a trailing file still come out unchanged.